The property view models for multi-object edit dialogs (material, pile position, plate width) still derive from the old generic property view model and take the old multi-object property type. They should sit on the renamed base view model and property model so the dialogs build consistently and the names say the property spans several dynamic-property objects.

Right now Material_PropertyViewModel derives from KmProperty_ViewModel. Its constructor takes a KmMultiObjects_Property, a differentValue string and an OnValueChanged callback. It passes the callback and property to the base and keeps differentValue in m_DifferentValue. The model and base view model are being renamed, to Multi_IMcDynamicProperties_Objects_Property and Multi_IMcDynamicProperties_Objects_Property_BaseViewModel. So this class has to follow the rename, or it stops compiling.

This is a type rename only. The base call keeps its argument order, the OnValueChanged delegate is unchanged, and the m_DifferentValue handling stays as it is. PilePosition_PropertyViewModel and KmPlate_Width_PropertyViewModel move the same way. The plate one also casts to Multi_IMcDynamicProperties_Plates_WidthProperty. Other code names the multi-object property KmMultiObjectsProperty with KmDlgPropertyBaseViewModel, so I need to check which hierarchy each dialog uses and keep them from mixing. A build is the main check. A test should confirm the material view model still shows the different-value text when the objects' materials differ.